When a file fingerprint is fetched, the formatted access, changed, creation, modified and retention times in the filer's reply are silently dropped. Callers cannot read them, and the values never survive serialization. The numeric times come through, but callers who want the filer's own human-readable timestamps have no way to get them. These five formatted time fields should be readable and settable like the other fields of the record. They should be filled from the reply and written back out when the object is serialized.

The formatted time properties in this type carry `XmlElement` attributes: "formatted-access-time", "formatted-changed-time", "formatted-creation-time", "formatted-modified-time" and "formatted-retention-time". All five are declared private, however. XmlSerializer only maps public members, so it skips these elements, both when reading a reply and when writing one. Their doc comments even say that nothing outside the class can touch them. The result is that the attributes do nothing, and the values the filer sends are lost.

The straightforward fix is to make the five properties public, with their backing fields left as they are. Making them internal would not help, because the serializer still ignores them. I also don't want to rebuild the strings from the numeric changed-time or modified-time fields. The formatted text is whatever the filer produced, and reconstructing it locally could disagree with that output. The comments that describe the properties as private have to go. The retention comment keeps its one true point: unlike the others, that property has no `Validate.Required` attribute.

Four of the properties are marked `Validate.Required`, so the required check will probably start applying to them once they are public. A reply that lacks them may then fail validation. For that reason the file-get-fingerprint test reply needs to carry formatted access, changed, creation and modified times, not just the changed time it has today. Retention can stay absent because it is optional. A test should confirm that a reply with these elements parses, and ideally that the formatted strings come back exactly as sent, including the double space in dates such as "Fri Jan  2".